The histogram control registers its CurrentHistogram dependency property under the name "CurrentPlcData". Because of that mismatch, data binding, styling and XAML use of the property by its expected name do not work properly. The property should be registered under its real name so it behaves like a normal WPF property.

In LirHistogram, CurrentHistogramProperty is registered with the string "CurrentPlcData", which is probably left over from another control. WPF looks up dependency properties by the registered name. XAML attribute setters and binding paths that refer to CurrentHistogram can therefore miss the property, or reach it only through the CLR wrapper. The registered name has to match the field name minus the "Property" suffix. I'll change the string to "CurrentHistogram". Using nameof(CurrentHistogram) would be sturdier, but that depends on whether a CLR property named CurrentHistogram exists. The code uses Get/Set accessor methods, so I'll keep a literal. Only this file changes, and any bindings or markup that used the "CurrentPlcData" name probably need updating.

While I'm in OnRender, Max(q => q) is an identity selector, so I'll use plain Max(). The behaviour stays the same: the scale still comes from bins 1 onward, and it still throws if the array has fewer than two entries. Zero maxima still give an infinite scale. A test should check that a binding to CurrentHistogram updates the value and triggers a render.